In the DistrictHeating time-program formatting, the local variable names are misleading. The list of display strings is called `boolList`, and its loop variable is `bool_item`. They should be renamed to match what they hold, so the join logic is easier to read and maintain. Behaviour must not change.

This method first checks the hex bit array and returns "---" in one case. Otherwise it passes the hex string to `CTimeProgramCodec.convertHexStringToBoolList` and keeps the result in `returnValue`. That value goes to `convertBoolListToDisplayStringList`, whose result is stored as `boolList`, and the loop reads each entry as `bool_item`. The names are wrong: `returnValue` is really the bool list, and `boolList` holds strings. A reader could think booleans are being joined. I'll rename them to `bits`, `displayStrings` and `strDisplay` and leave the logic alone.

All the logic stays the same. A null or empty display list still returns `string.Empty`. Entries are still joined with "; ", and the separator is still skipped before the first entry. I could switch to `string.Join`, but that is more than a rename, so I'm keeping this change to naming only. The names are locals, so nothing else in the file should need updating. A test should show that the joined output and the empty-string case are unchanged.